In the file archiver service, the logger field and its creation refer to the logging namespace with a redundant `ChronusENG.` prefix, even though the class already lives inside that namespace. The references should be shortened to match how the code reads elsewhere, with no change in behaviour.

The archiver lives in the namespace Welbetor.IA.daltaRix.ChronusENG.Services.Util.File.FileArchiver. It declares its logger field as ChronusENG.Log.ILogger. At the end of the constructor it assigns that field from ChronusENG.Log.LoggerManager.Instance.GetLoggerByObject(this). Because the enclosing namespace already contains ChronusENG, C# lookup walks outward and resolves Log against Welbetor.IA.daltaRix.ChronusENG. The ChronusENG. prefix is therefore just noise, and I'll drop it in both places.

One thing to check is that no nearer namespace or type named Log exists under Services, Services.Util, or the other levels in between. If one did, the short name would bind to it instead and break or change resolution. The build will tell me. The Util.File segment already shows that nested names can shadow outer ones. Beyond that, the ILogger type and the constructor's ordering (logger created last) stay as they are. No test is needed beyond a clean compile.